The resource lookups in RoomCharacterControl read columns of the ResourceFiles accessor with indexer syntax, which the DB accessors no longer support, so the file does not build. They should read asset bundle and file names the way the rest of the project now does.

Right now, when AssetBundleManager.LoadAssetAsync returns null, the load method reads ResourceFiles.assetBundleName[resId] into a local. GetAssetErrorLog does the same with fileName[resId]. Neither value is used afterwards. The accessor classes probably expose each column as a get_ method taking the uid, not as an indexable member. The other call sites being moved over (TankInfo, BattleActionDef, CommonKeyValue, BattleRivalParam, and the matching load method under Tiger.OutGame) all switch to get_weightType, get_priority and similar. So I call get_assetBundleName(resId) and get_fileName(resId) directly.

I could rely on the new extension forms without the prefix instead, but calling the get_ methods matches every other converted site. It also doesn't depend on whether ResourceFiles has an entry there, which still needs a look. I am only changing how each column is read. The unused locals and the missing logging stay as they are. A test should check that a known resId gives the same asset bundle name and file name as the table holds. Behaviour for an unknown resId still needs a look.